Conditional visibility and API-path index lookup misbehave. Field definitions whose "params" arrive as a JSON object instead of a string fail to load. A null custom API path can end up as a null `apipath`. The "OR" condition branch and the "not in list" check give the wrong show/hide result. Custom API paths such as "customer", "user", "contact" or "cmdb/.../ci" never map to their index. Forms should load these definitions and show or hide fields correctly.

The path-to-index mapping uses patterns like "/^customer(\/.*)?$/". That is JavaScript literal syntax. .NET Regex treats the slashes as literal characters, so no real path ever matches. The contact pattern also has a stray leading quote. I will drop the delimiters so the anchors work. Then "customer", "customer/x", "user", "contact" and "cmdb/ci" or "cmdb/a/ci" should resolve to IDX_COMPANY, IDX_USER, IDX_CONTACT and IDX_CMDB_CI. A test should check each of these, plus a near-miss like "customers".

In the list-exclusion check, the loop assigns `showobj` to whether each item equals the query. So an item that does not match leaves `showobj` false, whatever its value before. I will only compare inside the `if`, and set false and break on a match. Otherwise `showobj` keeps the value it had before the loop. For "OR", I am flipping the guard so `CheckConditionGroup` runs when `showobj` is currently true, and otherwise sets it to true. I still need to check that against how the caller combines groups. Tests should cover an excluded value, a non-excluded value, and an OR group starting from each state.

Next, `_params` is declared as a string, but the doc example shows an object. I will attach the existing object-to-string JSON converter, once I confirm JsonConverterObjectToString handles both plain strings and objects. Tests should deserialize both forms. Finally, `apipath` falls back to an empty string when `apipath_custom` is null, so later string handling does not fail. I still need to check where `apipath` is read.